The saved-game record manager lets any code flip the "continue game" flags for the normal, advanced and RBG modes. They should be read-only from outside, like the best-score records next to them, so nothing can overwrite saved progress state by accident.

Right now IsGameContinue, IsGameContinueAdvanced and IsGameContinueRBG each have a getter that checks whether ReadIntConfig returns 1 for its key (default 0), and a setter that writes 1 or 0 through WriteIntConfig. The best-score properties just above, such as BestScoreRBG and BestScoreCatchCup, are already getter-only one-liners. So the continue flags are the odd ones out: a public write path on what should be a read view of stored records.

I'll drop the setters and collapse each property into a single-line getter that uses the same key and the same "== 1" test. A private setter would keep a write path nobody here needs, so a plain getter that matches its neighbours is cleaner. Reads stay the same: a missing key still gives false, and existing stored values are still read under the same key names. Any caller that assigns these properties will now fail to compile, so I still need to look for such callers; probably there are none. A test should check that each flag reads true when its stored value is 1 and false when the value is 0 or missing.